The result enum's pass and fail members are being renamed to the upper-case spellings `TestResult.PASS` and `TestResult.FAIL`. Test-case code across the QI and MPP suites still uses `TestResult.Pass` and `TestResult.Fail`, so those call sites no longer line up with the enum. This includes the disconnected-load test in the V_1_3_3 suite.

Every place that sets or compares a pass/fail result should use the new names. Each test must keep producing exactly the same verdicts and descriptions as before. The aim is a consistent build, with no change to how any limit is judged.

This disconnected-load test sets and reads verdicts in several places. In two message-based blocks it checks the transmitter operating frequency against the lookup table's `dMinvalue * 0.95` and `dmaxvalue * 1.05`. It checks the rectified voltage against a 3 V to 15 V window. A `ValidateUsingDMAData` path uses the unwidened frequency limits and a 3 V to 9 V window. Every outcome goes through `UpdateTestResult(TestResult.Pass)` or `UpdateTestResult(TestResult.Fail)`. The block that decides whether to discard results and recompute from the raw capture compares `testresultElement_0.TestResult == TestResult.Fail`. All of these refer to the enum by its mixed-case member names.

The need is a naming one. The enum's members are becoming `PASS` and `FAIL`, and this file and many others across the QI and MPP test cases must follow. Otherwise the old member names will no longer resolve. I don't want anything else to move. The widened 0.95/1.05 bounds, the inclusive comparisons, the voltage windows and the description strings all stay exactly as they are. The only work here is swapping the identifiers at each use.

One alternative would be to keep `Pass` and `Fail` as aliases in the enum with the same underlying values, so no call site has to change. I'd rather not do that. It leaves two spellings in circulation indefinitely, and new code would keep picking either one. Also, with duplicate values, converting the enum to a string doesn't reliably give the name you expect. That matters if verdicts end up in reports. A straight rename across all call sites is more churn, but it is mechanical and leaves one canonical name.

The comparison in the fallback guard needs the most care. If the `TestResult.Fail` there were missed, the build would simply fail, so that is easy to catch. The real risk is a hand edit that turns it into the wrong member. That would silently invert when `ResetTestResults` and `ValidateUsingDMAData` run. So I'll confirm the guard still reads `TestResult.FAIL` and nothing else. The same care applies to the if/else pairs. Each branch must keep its original verdict: pass inside the limits, fail outside.

Beyond this file, the same rename runs through many other test cases. These include the MPP ACK check, the 30-second power-transfer hold, the selector and window-size checks, and the Prect threshold. There are probably more I haven't opened yet. I should also look at anything that turns these enum values into text, such as report writers, serializers or a string-to-enum parse. Renaming the member could change persisted names or break parsing of older result files, and that still needs a look.

For tests, I want to pin down that verdicts are unchanged at the edges. A frequency exactly at `dMinvalue * 0.95` or `dmaxvalue * 1.05` passes in the message-based path. The same frequency outside the unwidened limits fails in the DMA path. A rectified voltage of exactly 3 V or 15 V passes in the message path, and 9 V is the inclusive top in the DMA path. A test should also check that a frequency failure in the first pass still resets the results and reruns the DMA validation. That test proves the renamed comparison still drives the fallback.